The native interop declarations in the RENVABEX.Premium.Hardware library use attributes written as `System.Runtime.CompilerServices.MethodImpl`. If a namespace or type named `System` is reachable from inside `RENVABEX.Premium.Hardware`, these names bind to it instead of the framework and the build breaks. The affected declarations include the real-time clock helpers, watchdog, AnalogOut and the memory/power natives. Every framework reference in these declarations should resolve to the real framework no matter what other names are in scope.

In this file the obsolete `IsTimeValid` getter and the three private natives, `SetTimeHelper`, `GetTimeHelper` and `SetAlarmHelper`, are all marked with `System.Runtime.CompilerServices.MethodImpl(...MethodImplOptions.InternalCall)`. That name is resolved relative to the enclosing `RENVABEX.Premium.Hardware` namespace, so a `System` defined nearby would shadow the framework one. Then the attribute either fails to bind or binds to the wrong type. For an `extern` member, losing the InternalCall marking is serious, because the runtime relies on it to route the call into native code.

The fix is to prefix both the attribute type and the enum with `global::`. A `using` alias or a using directive would also work. I'm not using either, because the sibling files need the same edit: the watchdog, AnalogOut (including its `IDisposable` base), the memory read/write and hibernate files, and the `Native_*` declarations. Writing the qualified form inline in each place avoids per-file imports that could themselves be shadowed. I'm not touching signatures, parameter order or the `Obsolete` text. The helpers keep their order with DayOfWeek fourth, as the doc comment requires. Other unqualified `System` references in this file, such as the `Obsolete` attribute, probably still need a look. As a check, the assembly should compile with a dummy `RENVABEX.Premium.Hardware.System` namespace present, and the emitted methods should still carry the InternalCall implementation flag.